The Blackboard export class is named BlackbBoardExport, a typo with a doubled "b" and an uppercase B in "Board". It should be spelled as "Blackboard" everywhere it is referenced, so the name is easy to search for and read. Export behaviour should not change.

The export class is declared as BlackbBoardExport. This form calls its static Execute(instance) in two places. One is the startup path that opens the model and saves instance.xml. The other is the test export menu handler, testExportToolStripMenuItem_Click. Inside the class, typeof(BlackbBoardExport).GetMethod is used twice: once to look up per-node handlers by name, and once for the ExportedAs_Fallback handler. I'm renaming the class to BlackboardExport and its file along with it. That means both call sites here and both typeof references inside the class have to change in the same step, or the build breaks.

Keeping an alias or a thin wrapper under the old name isn't worth it. The class is internal, so a straight rename is cleaner. The reflection lookups use typeof rather than a string holding the class name, so they follow the rename without any further change. I'll still search the project for any string-based or designer references to the old name. The export logic itself doesn't change, so it's enough to check that the project compiles and that the test export still produces imsmanifest.xml as before.